On the new-account form, if I click Register and then press Get New Number while the account is still being created, the form reports the wrong number. The new account is made for the number that was on screen when I clicked, but the success message and the account the form hands back can show the freshly drawn number instead, which I never registered. Anyone who does this is signed in under, or told to remember, a number that is not theirs. Registration should always report and return the number that was actually sent.

DoRegisterAsync reads _currentUIN when it builds the request body, and again after the response, both for the "reserved" status text and for the call to Success. Get New Number can replace _currentUIN while the request is out, so the body and the result can name different numbers. Registration itself happens for the old number, but Success and RegisteredJID get the new one. The fix is to read _currentUIN into a local once at the start of DoRegisterAsync and use that local everywhere in the method. Taking the number from the server's reply might look like an option, but the request body is what was registered, so the local is enough. Locking Get New Number while the request is out would also work, but it changes the form's behaviour for no good reason.

Looking closer, I find two more things to fix. In the queued case the "reserved" status is set before Success, and Success probably writes its own "Account created" text over it. So Success should run first and the queued message after it. Also, the ContinueWith after DoRegisterAsync always clears _registering and turns btnRegister back on. After a successful registration it should leave them alone, and checking RegisteredJID.Length is an easy way to tell. The TextChanged filter that strips non-digits also rewrites the program's own placeholder text while a number is being fetched, so it should skip while _fetchingUIN is set.

For the test, I swap the form's static _http client, using reflection, for one whose handler holds any request to /register until the test releases it. The test waits for a number and an enabled button, fills in both password fields, clicks Register, then clicks btnGen and waits until a different number shows. Only then does it release the request. The test should check that the final status names the typed number and that RegisteredJID is the JID for that number. It puts the original client back in a finally block.